When a user taps a task in the journey plan task list on the planogram list page, the select-task command runs without knowing which task was tapped. The tapped task should reach the command so it can act on the right item.

In this page's setup, JourneyPlanTaskList binds SelectableItemsView.SelectionChangedCommandProperty to PlanogramListViewModel.SelectTaskItemCommand. Nothing binds SelectionChangedCommandParameter, and the existing comment admits the command therefore runs with a null parameter. So SelectTaskItemCommand is given no task to work on. It probably either does nothing useful or has to look up the selection some other way.

The fix is to bind SelectionChangedCommandParameterProperty to the list's own SelectedItem, using a Binding whose source is JourneyPlanTaskList. That way the parameter is the item just chosen, not something read from the page's binding context. I'll also update the comment to match. Deselection, or the selection being reset after navigation, can still pass null, so the command probably should tolerate a null parameter. I still need to check that SelectTaskItemCommand's parameter type accepts the item type in JourneyPlanTaskList. A test should pin down that picking an item invokes the command with that exact item.